The weekly reward panel shows the next claim date as the last claim plus seven days. The button unlocks only after more than seven days, so a player who comes back on the shown date finds it still locked. The shown date should be the day the reward actually becomes claimable.

In RTRewardWeekly, the next-reward date is built from the parsed last-claim time, myTime, plus seven days and formatted as "yyyy-MM-dd". The comment next to it admits the mismatch: the button unlocks only after more than seven days. At day granularity, "more than seven" lands on day eight. So the date we advertise is one day early, and players get a locked button on the promised day. I'll change the offset to eight days so the label matches the unlock rule, and reword the comment to match. I'm keeping the unlock condition as it is, since the goal is only to correct what we display. The exact comparison in the unlock check still needs a look to make sure "day eight" holds for every time of day.

The reward test has to follow. Right after a claim, it asserts that nextRewardTime.text contains "VIP_NEXT_REWARD_TIME" plus today's date plus seven days. That becomes plus eight. The test's later step still sets lastSubscribedWeeklyRewardTime to eight days ago and expects the button to be enabled. So together the assertions pin down that the shown date and the unlock agree.